When a CAN time frame arrives with no data payload at all, the time parser throws instead of reporting a problem. A missing payload should be handled like a short frame: the package is marked invalid and a warning is reported, so one empty frame cannot abort decoding.

Right now the parser builds a Time package and then reads canPackage.Data.Length straight away to check for exactly six bytes. If Data is null, that read throws before any error reporting happens. The existing comment even admits the null dereference. A short frame gives a Warning and a long frame gives an Error, and in both cases the package goes through InvalidPackage.Make.

I'll treat null the same as an empty payload. In the length check, null counts as not six bytes, and when choosing the level, null counts as shorter than six, so it becomes a Warning. I'm adding null guards rather than replacing Data with an empty array up front, because that would touch canPackage or need a local copy, and the guards keep the change small. I'll also update the comment to match. The Time constructor receives canPackage before the check runs. It probably doesn't read Data, but I should confirm that, or it will still throw. Tests should cover three cases: a null payload yields an invalid package with a Warning, a six-byte frame stays valid, and a seven-byte frame still yields an Error.